After the user passes a card to another player, that card, and any card held by players other than the user, still reacts to taps and drags. Only the user's own cards should be interactive. Cards moved without animation should also land in the same place as animated ones.

When a card is set up for a player other than the user, its click handler is cleared, but the UIButton and its BoxCollider are both left enabled. So a card the user passes away keeps the collider and button state it had in the user's hand. It can still be pressed and probably dragged, even though nothing happens on click. Clearing onClick alone does not make the card inert. I'll disable the button and collider in that branch so other players' cards stop catching input, and I'll extend the comment on the user branch to match.

In the position setter, the branch that moves a card instantly assigns the world position. The position passed in probably means a position relative to the card's parent, so I'll assign localPosition there instead. The animated branch still needs a look to confirm it uses the same space.

The test should pass a card away, tap it, and confirm that it stays in player 3's hand. It should then check that no card in any other player's grid has an enabled UIButton.